Several drawing and update routines use local variable names that are misleading or meaningless, such as FontChild, TargetDIst, DTar, not_minimum_size, text2, number, submission and temp. Readers can't tell what these hold. Rename them to describe their contents, with no change in behaviour.

In the level-name overlay, the font loaded from "EarsBoldITCBig" is held in a local called FontChild, though it is simply the font used to measure and centre m_currentLevelNameMenu. The same kind of naming shows up elsewhere. The target distance label uses TargetDIst, DTar and DTarLength. The high-score table keeps its measured width in not_minimum_size, a name that hides its role in the 450-pixel truncation check. The shooting-star setup uses number for a System.Random and submission for a ShootingStarData. The finish timer's prior value sits in temp. I'll rename each to what it is: font, distanceFont/distanceText/distanceSize, name/size, random/star and previousTimer.

This is a pure rename. No expression, argument order, constant or condition changes. The centring math, the alpha fade and the comparison of m_finnishTimer and its previous value against zero must stay exactly as they are. The main risk is a missed occurrence or a new name that clashes with an existing field or local in the same scope. The build is the real check. A render or screenshot comparison of the level-name overlay would confirm the output is unchanged.